Payment terms that contain more than one number get the wrong due date. "2% 10 Net 30" is read as 21030 days, because every digit in the string is glued together. Recurring bills with discount-style terms end up due decades out. The due date should use the net days.

Today the due-date helper first returns the bill date for any terms that mention "Receipt". Otherwise it collects every digit character in the terms string, concatenates them and parses the result. For "Net 30" that works. But "2% 10 Net 30" becomes "21030", which parses fine as an int, so the bill date gets pushed tens of thousands of days out. Terms with no digits at all still fall back to 30 days through the failed parse.

I want the last run of digits, since in common terms formats the net period comes last. Scanning from the end is the simplest route: reverse the string, skip non-digits, take consecutive digits, then reverse that group back. It stays a LINQ one-liner and doesn't need a regex. Trailing text after the number, as in "30 days net", still works. A digitless string yields an empty group, so the 30-day default is preserved. A very long digit run could still overflow int.TryParse, and that also falls back to 30. Tests should cover "Net 30", "2% 10 Net 30", "Due on Receipt", a digitless term, and text trailing the number.